If the user closes the lessons form before its background load of lessons and teacher assignments finishes, the UI-thread callbacks that fill the grid still try to reach the form, and this crashes. Closing early should simply drop the late results without an error.

The async load awaits GetLessonsAndAssignments and then calls Form.Invoke to run Populate. Populate builds the lesson-to-assignment dictionary and calls Form.Invoke again to fill Form.Grid. Between the start of the fetch and either Invoke, the user can close the window. Form is then probably set to null when the view is torn down, so the Invoke call itself throws. Even when the Invoke is already queued, the delegate can run after Form has gone null, so the grid lookup inside it also fails.

I want to stay with the existing marshal-to-UI-thread pattern and not add cancellation tokens across both fetches. So I use a null-conditional on each Invoke and re-check Form inside each delegate before touching Populate or the Grid. If the form is gone, the delegate returns early and nothing is updated. A test should close the form while the fetch is still pending and confirm that no exception is raised and Populate does no grid work. It is still worth checking whether Invoke on a disposed but non-null form needs separate handling.